The SysUtils routines now live as a class under the Elrevia.Vcl.Units namespace, so they are called as Elrevia.Vcl.Units.SysUtils rather than through the old SysUtils.Unit. The variant string-conversion helpers still call TryStrToFloat, TryStrToInt64, TryStrToBool, StrToBool and the related routines through SysUtils.Unit, and they need to reach the new location. Each conversion must keep its current results, fallbacks and exceptions. This matters because these helpers sit under every string-to-number and string-to-boolean variant cast, and the library has to build and behave the same once the move is done.

The private helpers in the Variants namespace each follow the same ladder: StrToFloat2, StrToBool2, StrToInteger2, StrToCardinal2, StrToInt64_2, StrToUInt64_2, StrToCurrency2 and StrToDouble2. Each first tries the direct SysUtils parser for its own type. If that fails, it tries a second parser, either TryStrToInt64 or TryStrToFloat. As a last resort it calls StrToBool(S, true) inside a handler and maps the result through BoolToInt. The decimal helper works the other way round and only walks this ladder in its catch block. Every one of these calls goes through SysUtils.Unit, and that is the part that has to change.

The cause is the relocation of SysUtils. Callers across the library, including the dialogs, the header strings, the design-time property editors and the action manager, are being pointed at Elrevia.Vcl.Units.SysUtils. The old SysUtils.Unit path is no longer where these routines should come from. This file has to follow, or it will not resolve against the new layout.

I could add a using directive and write SysUtils.TryStrToFloat. Inside namespace Elrevia.Vcl.Variants that is probably fragile. Name lookup walks the enclosing namespaces before it reaches file-level usings, so a leftover SysUtils namespace or type directly in Elrevia.Vcl.Variants, Elrevia.Vcl or Elrevia could quietly win. This file also has its own Unit class, which it uses for the exception slot and the helper that produces the raised exception, so the bare name Unit is already taken here. Writing the fully qualified Elrevia.Vcl.Units.SysUtils removes all of that doubt. It also matches the form the other files use, so I am going with it even though it is wordier.

This is a pure rename, and the arguments must come across unchanged. TryStrToBool keeps its third argument of false. StrToBool keeps true as its default. The out parameters still feed __Result directly, or feed F or I. The logic around the calls stays exactly as it is. That covers the checked long casts after Math.Round and the unsigned comparison in StrToCardinal2. It covers the Math.Abs guards in the cardinal and UInt64 fallbacks and the IsInfinity check in the double paths. It also covers new decimal(F), which throws OverflowException for something like 1e30 from inside the handler. I also need to search the rest of this file for any remaining SysUtils.Unit reference, such as a typeof(SysUtils.Unit) passed to RunClassConstructor in the unit's initialization. The Dialogs unit had exactly that, and it changes the same way. Other files that are not yet converted probably need the same treatment.

The first check is that the project compiles with no SysUtils.Unit reference left. After that, the behaviour should be pinned. A test would feed each helper strings that stop at each rung of the ladder: a float string, an integer-only string, and a boolean word that only StrToBool accepts. It would also feed a string that nothing accepts, so the final exception escapes. Then it would assert the same results and exception types as before.

The boundary cases deserve explicit tests. For StrToCardinal2, a negative rounded value must be rejected while 4294967295 is accepted. Halves must round to even in the integer helpers, so 2.5 gives 2 and 3.5 gives 4. StrToDecimal2 must raise OverflowException for an out-of-range float. The boolean-derived values must match whatever BoolToInt returns for true and false, without assuming a particular number.